The simultaneous-teaching allowance in this calculator decides who is excluded by comparing the staff member's education category against a post-category enum value, `ComputeSalary.CategoriiPost.Suprasolicitare2`. The sibling calculators make the same exclusion against education category 1, which their comments describe as kindergarten / category 1. Because of this, the rule here is tied to a constant from another domain and may not match the rest of the payroll engine. The exclusion should apply to the same staff everywhere: management functions 6 and 7, plus education category 1. Every branch that computes this allowance needs to follow that rule.

In this file the simultaneous-teaching percentage or amount is zeroed in four places. The first is the 2022-grid branch, where `sporPredareSimultanaPr` is set to 0 before the compounded factors are applied. The second is the `Reincadrare` branch, which does the same on the L153 grid. The third is the older path, where `ctgCompletaSporPred` is zeroed after it is computed and rounded. The fourth is the L153 entitlement method, which sets `SporPredareSimultanaCuvenitL153` to 0 and returns early. All four use the same condition: `IdNomFunctieConducere` 6 or 7, or `IdNomCategorieInvatamant` equal to `(int)ComputeSalary.CategoriiPost.Suprasolicitare2`. That last test compares an education-category id with a post-category enum, and the relationship between the two is unclear. The other calculators test `IdNomCategorieInvatamant == 1` for the same exclusion, and they are being moved to plain ids across the board: `FunctiiConducere.NEDEFINIT`, `CategoriiInvatamant.GRADINITA` and the `FunctieConducereID` constants all become numbers.

I'll use the literal 1 in all four conditions so this file matches the rule stated elsewhere ("education category 1 get no simultaneous-teaching bonus"). It also stops depending on `ComputeSalary`'s enum, which the neighbouring code is moving away from. I won't introduce a new shared constant here, because that would cut against the rest of the move to plain ids. I am not going to assume what integer `Suprasolicitare2` holds. If it is 1, nothing changes for pay. If it is not, category-1 staff start losing the allowance and whatever category the enum pointed at starts receiving it. That difference needs a check before release.

All four sites have to change together. Otherwise the 2022, reincadrare, older-law and L153 figures could disagree for the same person. The comment above the L153 method still names `Suprasolicitare2`, so it probably wants rewording to say category 1.

Tests should cover category 1 in every branch and confirm a zero allowance, including the older path, where the term disappears entirely after rounding. They should also cover functions 6 and 7, and confirm that a staff member in another category with a nonzero percentage still gets the compounded amount.